The tile size of 40 is written out as a literal in many places, including the cell-snapping done when a moving thing turns around and the bullet wall checks. Changing the grid size means hunting down every copy, and a missed one silently knocks things off the grid. All of these places should follow one shared tile size.

When the head reverses, the code snaps Position.X and Position.Y to the centre of their cell. It divides by 40, truncates to an int, multiplies back by 40 and adds 20. The comment gives the example that an X of 97 becomes 100. The snap matters because the head's wall check compares tiles only, so a start that is off centre drifts off the grid. The bullet update has the same hard-coded 40 in its tile and border arithmetic. I want all of these to use DungeonBanditGame.TILESIZE, with the half-tile written as TILESIZE / 2 and not as a separate 20, so the centre can never fall out of step with the size.

I'll keep the int cast and the order of operations so results are unchanged while the tile size is 40. The half-tile relies on integer division, so an odd tile size would put the centre half a pixel early. That probably needs a look if the size ever changes. A test should check that 97 still snaps to 100 and that a position exactly on a cell edge snaps into that cell.